The case form's keyboard shortcuts and its Social Security adjustment reset no longer build against the current family support calculator library. Number keys 1 through 9 pick a guideline tactic using descriptive tactic names, and the reset uses an all-caps "none" adjustment value. The library now seems to expose these values under different names. The form should build again. Keys 1–9 should still select the first through ninth tactics, in the same order the tactic radio buttons use, and clearing the adjustment should still set it to none.

In the key handler, each of Keys.D1 through D9 calls commit(), then changeTactic with a named member of FamilySupportCalculator.Tactic, such as Mediation, Conservative, Moderate, Aggressive, the two Indigent members, Shared_Physical_Indigent and the two Sole_Physical_Payor members. It then sets success. Elsewhere in this file, the reset path calls SetSsAdjustmentMethod(SSAdjustmentMethod.NONE) when IsActiveCase is true. Other forms that change alongside this one already use Tactic.T9 for the ninth tactic radio, the lowercase Subtactic members a through f, and SSAdjustmentMethod.None. So the enum names have probably moved to positional tactic names and a mixed-case None, and this file still refers to the old ones.

I plan to map each number key to the positional tactic with the same number: D1 to T1, on through D9 to T9. This follows the radio handlers, where RadTactic9 already goes to T9, so keyboard and mouse give the same tactic. I will not add a lookup table from key to tactic. The switch already carries the mapping, and keeping it makes the change a pure rename that leaves the commit-then-change order and the success flag untouched. For the adjustment reset I only swap NONE for None.

One risk needs a check: the old descriptive names do not clearly line up one-to-one with the new numbers. I need to confirm in the calculator that T1–T9 keep the ordinal order the radios and saved cases expect, so that a stored tactic does not change meaning. A test should press each of keys 1 through 9 on an active case and assert that the case ends up with tactic T1 through T9 and the matching radio checked. It should also assert that the reset leaves the case's Social Security adjustment method at None.